When a test provokes a message box, the UI test helper reports only the box's caption. A box titled "Frequency Error" passes the test whatever it says, and so does a caption-only box. A check can't tell a wrong-file warning from any other warning that shares the app title. Tests should capture what each box says as well as its caption. The channel editor checks for frequency, tone frequency and duty settings should keep passing under that richer record. They should still confirm that exactly one box appeared and that the right one did.

Today the channel editor tests compare the result of Ui.Answering against a one-element array holding the caption: "Frequency Error" and "Frequency" for the frequency box, "Tone Frequency Error" and "Tone Frequency" for the second tone, and "Duty On/Off" for the duty combo. That proves one box with that caption appeared and nothing more. The settings-file test suffers worst, because its caption is the product name "Seldarix 7 CPS", which many unrelated boxes probably share. I want each answered box recorded as its caption, a colon and a space, then its text, so a test can pin the message itself.

Once the record carries the body, exact array equality in these tests breaks. I can either copy every message body into the assertions, or assert that the single entry starts with the caption followed by ": ". For the frequency and tone range checks the caption already separates the cases, and the bodies are probably long and likely to change. So I use Assert.Single to keep the "exactly one box" guarantee and Assert.StartsWith on "caption: ". The trailing separator matters. Without it, "Frequency" would also match "Frequency Error", and "Tone Frequency" would match "Tone Frequency Error". The old exact match guarded against that, and the new check must too. Where the caption is generic, as with the wrong settings file, I pin part of the body, "The file is not a settings file".

The assertions that the rejected value isn't applied stay unchanged. The text box still reads "155.000000", tone2 stays empty, the duty index stays 1, and the eepromTemp bytes keep their values. The pager tests filter out "Progress Indicator" by exact match. That filter needs a look under the new format, since the progress window probably isn't a message box and may still be recorded by its title alone.